Battle setup allocates only 8 ints per monster slot in the monster data table, for each of the 4 slots. Monster stats are filled from two sources: the first six entries come from monster_dat_tbl2, and a further run of fields comes from the set1_023 data. Those extra fields fall past the end of the row, so loading a battle can throw an index-out-of-range error or lose stats. Each row needs room for every field both sources supply.

In the per-slot loop that runs 4 times, each app.monster_dat_tbl row is allocated as an int array of length 8. By my reading of the loaders, indices 0 through 5 come from monster_dat_tbl2 and indices 6 through 21 come from set1_023. That is 22 values in all, so any write at index 8 or above overruns the row. The fix is to size the row at 22 and add a short comment recording which source fills which range. I prefer that to clamping the copy loop or splitting the data into a second array, because the readers probably index a single row directly by field number. I still need to check that no reader assumes a length of 8, and that nothing iterates with Length in a way that now picks up the new trailing zeros.

While I am in this block I am also replacing several bare literals with the named constants the surrounding code already uses, such as KEY_DIR_SC_UP and KEY_DIR_2. That covers btl_mon_ev_cnt and btl_mon_ev_chk, where 6 becomes KEY_DIR_6; btl_get_skill, where 16 becomes KEY_DIR_16; the three status counter arrays, where 25 becomes KEY_DIR_25; and the top_msg_tbl loop bound, where 16 becomes KEY_DIR_16. These are only meant as renames. I must confirm that each constant really has the same value as the literal it replaces, because otherwise I would quietly change array sizes or loop bounds. btl_get_skill_idx stays at a literal 16.

A test should start a battle with four monsters whose set1_023 record is fully populated. It should check that no exception occurs and that entries 6 through 21 of each row hold the expected stats.